In the star generator, the private property that decides whether stars spawn continuously has the vague name `flg`. Someone reading the code cannot tell what it controls. It should get a descriptive name so the spawning logic is clear, and behaviour must stay exactly the same.

The generator keeps a private auto-property, `flg`, that starts as false in `Start`. Each frame, `Update` counts `timer` down by `Time.deltaTime` only while the property is true, and calls `StarCreate` once the timer drops below zero. The method that spawns the initial burst of stars (probably `GeneraterStart`, per the comment) sets the property to true if it is not already. The only problem is the name. It describes nothing, and the comment in `Start` has to explain what the property means. I'm renaming it to `isGenerating`, which reads as a boolean state and fits what it gates.

Because the property is private, all its uses are in this class: the declaration, the assignment in `Start`, the check in `Update`, and the guarded set after the burst. I'm doing a pure rename with no logic changes. I'm keeping the redundant `if(!...)` guard, because removing it is a separate concern. No test is needed beyond confirming that stars still begin spawning continuously only after the start method runs.